Clean up noise in the bootstrapper's main form flow. Explicit casts that restate a type the compiler already knows make the code harder to read. Drop them without changing how apps are reopened or how the X1 progress control receives its startup arguments.

Two calls in this file cast needlessly. When reopening apps, the value from form.settings.appsToReOpen[exec] is cast to string before being passed to Utils.RunProgramUnelevated. The indexer probably already yields a string, so the cast only adds clutter. The same applies to (object)args when loading X1ProgressControl through LoadNewContentControl. I'm removing both casts as part of a broader cleanup that also drops redundant casts, temporaries and unused locals elsewhere.

The second cast needs care. If LoadNewContentControl takes a params object[] parameter, passing a string[] without the (object) cast binds the array as the whole params array. Each argument would then become a separate element instead of the array arriving as one object. I still need to check that signature, and how X1ProgressControl reads its argument, before dropping the cast. A test should launch with command-line args and confirm the progress control gets the same value it did before. Another should confirm a stored app path still reopens.